The layout code in DataGridEventBridge that places the grid and its two scroll bars inside the control uses three rectangles named rectangle, rectangle2 and rectangle3. The names don't say which is the grid, the horizontal bar or the vertical bar. When someone reads or changes the sizing logic, they have to work out from the constructor arguments which strip is which, and that invites mistakes like shrinking the wrong bar. Please give these locals names that say what each one bounds. Layout behaviour must stay exactly the same.

Right now the layout block reads ClientSize and builds three rectangles. The first is inset 1 pixel on every side. The second is a strip along the bottom, GetScrollBarWidth() tall and inset 1 pixel. The third is a strip along the right, GetScrollBarWidth() wide. When the vertical bar is needed, the code sets verticalScroll.LargeChange and Maximum and narrows both the first and second rectangles by the bar width. The horizontal branch does the same for the horizontal bar and shortens the first and third. At the end it assigns the first to grid.Bounds, the third to verticalScroll.Bounds when showVertical is set, and the second to horizontalScroll.Bounds when showHorizontal is set. The logic is right, but the names rectangle, rectangle2 and rectangle3 hide it. You have to decode the Rectangle arguments to see that rectangle2 is horizontal and rectangle3 is vertical, even though the numbering suggests neither.

I'll rename them to gridBounds, horizontalBounds and verticalBounds. The names mirror the Bounds properties they end up in, so each assignment pairs visibly with its target. I'm not extracting a helper or replacing the mutable Width/Height adjustments with computed values. Those are bigger moves that could change the results, and what's needed here is readability with identical behaviour. Keeping the in-place subtractions keeps the change local. It also makes the pairing plain: a visible vertical bar narrows the grid and the horizontal bar, and a visible horizontal bar shortens the grid and the vertical bar.

All three variables are locals inside this block, so nothing outside it refers to them. Every use inside the block has to be renamed consistently: the three declarations, the four in-place adjustments and the three Bounds assignments. Missing one would either fail to compile or, worse, pick up a leftover name by accident. I'll leave the existing comment about the 1-pixel border and the scroll bar strips as it is, since it now lines up with the names. The visibility calls, SetScrollVisible for each bar, stay as they are.

Since nothing should change, a test would resize the control so that neither bar, only the vertical, only the horizontal, and both bars are needed. In each case it checks grid.Bounds, verticalScroll.Bounds and horizontalScroll.Bounds against the expected insets, with bar widths subtracted where the other bar shows. It should also confirm that LargeChange and Maximum for each bar are what they were before.